Job J3 (the upgrade check must let the start menu go on) has its own test in the platform tests. That test starts a second game server on a probed loopback port and rewrites the server URLs and the internal-network flags by hand, which is fragile and duplicates the server suite's setup. J3 should be checked alongside J2 in the server tests: the notice shows and no error text appears. The separate save-data ordering test should be dropped from the server suite.

Right now J2_StartMenuShowsTheServerNotice loads the start menu, waits for titleLabel to read "公告" and checks noteLabel against the welcome text. Separately, J3_UpgradeCheckLetsTheStartMenuGoOn in PlatformTests grabs a free port with a TcpListener and releases it, then starts GameServerHost on it. It points ServerUrl.base_url, get_rank, statistic_user_info and static_cd_key at that host, clears the GSDK and GameManager internal-network flags, and then keeps calling VisitorLoginBtn until loadingPanel is active. The port probe can race, and the hand-set globals can leak into other tests. The server suite already runs against a server, so J3's real claim, that the upgrade check doesn't stop the menu, fits into the J2 test as one more assertion: menu.errorQuit.text is empty, with its text as the failure message. I'll rename the test to J2_J3_… so both jobs stay traceable. This drops the visitor-button and loading-panel check; only the notice and an empty error panel are pinned.

In the platform test file, the J3 test goes, along with the System.Net and System.Net.Sockets usings it alone needed, and the header comment stops listing the upgrade check. I'm also removing SetSaveDataUpdatesTheMatchingRowOrInsertsOneInTheOrderSent. It waits for at least 22 new set_save_date answers and then checks the Coin and challenge Score rows, which probably makes it slow and sensitive to timing.